In GameDatabase, the PvP lookup methods name their local result variables with a doubled suffix: _pvpSignUpInfoInfo in the three GetPvpSignUpInfo overloads (by index, by id, by SceneDetailType) and _pvpGameInfoInfo in GetPvpGameInfo. These names read like typos and make the methods harder to scan and search. I want them renamed to match the type they hold, with no change in what any of the methods return.

Each of the three GetPvpSignUpInfo overloads starts by creating a new PvpSignUpInfo in a local called _pvpSignUpInfoInfo. It then walks pvpSignUpInfoes, overwrites the local whenever index, id or type matches, and returns it. GetPvpGameInfo follows the same pattern, except its local, _pvpGameInfoInfo, starts as pvpGameInfoes[0]. The repeated "Info" probably came from appending "Info" to a name that already ended in it. Either way it is a naming slip and not a logic problem.

This is a pure local rename. I'm changing the name at its declaration, at the assignment in the loop, and at the return, and touching nothing else. The defaults stay as they are: a fresh instance for sign-up info and the first element for game info. The loops keep going after a match, so with duplicate keys the last match still wins. I could tidy that up or switch to a LINQ query while I'm here, but that would be a behaviour change. It belongs in its own task and doesn't fit a cleanup. Because these are locals, nothing outside the method bodies can refer to them. No callers, serialized fields or public signatures are affected, and no other files need updating.

There is no behaviour to pin down beyond what already exists. The check is that the project still compiles. If tests for these lookups exist, they should still pass: a matching index, id or type returns that entry, and a miss returns the default. It is worth a quick read to confirm that every occurrence in each method now uses the same new name, so no stray old identifier breaks the build.